The disassembly stream in the UnrealScript debugger is hard to read and maintain. Its COM methods return bare integers such as -2147467263, -2147467259, 1 and 0, so a reader has to recognise each HRESULT from memory. Several locals in the bytecode decoder have names like variable6, variable7, variable8 and castZo, which say nothing about what they hold. I want the file to read plainly: every return code recognisable at a glance, and each decoded operand named for what it is. Behaviour must not change. The same HRESULTs come back, and the disassembly text stays identical.

The disassembly stream decodes a function's bytecode into a list of DisassemblyData entries. It then serves them through IDebugDisassemblyStream2. The decoding switch reads operands for tokens such as LocalVariable, InstanceVariable and DefaultVariable as 64-bit values. It names them variable6, variable7 and variable8, which look like leftover counters, not meanings. The primitive cast case reads one byte into CastToken and calls it castZo. Why it has that name is unclear, but it says nothing either. The interface methods at the bottom return raw numbers: -2147467263 for not implemented, -2147467259 for failure, and 1 and 0 for S_FALSE and S_OK.

The problem is readability only. Nothing is functionally wrong today. Anyone checking whether Read or Seek meets the interface contract has to translate those integers first. A 1 next to a 0 in a ternary is easy to misread as a boolean rather than S_FALSE. Related debugger code does the same thing with unchecked((int)0x80004005), so the same constant appears in several spellings across the project.

For the return codes, I'll use the VSConstants members E_NOTIMPL, E_FAIL, S_OK and S_FALSE and add a using for Microsoft.VisualStudio. I could declare private const fields in this class instead. But the code elsewhere already uses ErrorHandler from that namespace, so VSConstants is already within reach, and one shared source of names beats a set of local copies. The same swap belongs in the file that currently returns unchecked((int)0x80004005), so that code should return E_FAIL by name as well. The values must match exactly. E_NOTIMPL is 0x80004001, which is -2147467263. E_FAIL is 0x80004005, which is -2147467259. S_FALSE is 1 and S_OK is 0. So every caller sees the same HRESULT as before.

For the locals, I'll name each one after its token: localVariable, instanceVariable, defaultVariable and castToken. These are declared directly in switch cases without braces, and C# puts all case sections in one declaration space. So I need names that don't collide with anything else declared in that switch, such as the existing localIndex, instanceIndex, defaultIndex and primitiveIndex. The new names look distinct from those. I still need to check that nothing later in the long switch already declares localVariable or castToken. The formatting calls keep the same format strings, "{0:X8}" and "{0}". The operand text therefore stays as it is, including the note that values wider than 32 bits print more than eight digits.

The edge cases live in the return logic, and it must stay exactly as it is. Read returns S_FALSE only when instructions were requested and none were read. A zero-instruction request still gets S_OK. Seek compares newIndex against _data.Count before clamping, so seeking past the end gives S_FALSE even though _index lands on the last entry. The four unsupported seek origins still return E_NOTIMPL, and any unknown origin still throws ArgumentException. GetSize returns E_FAIL when _data is null. The same tidy-up reaches other files with similar throwaway names, such as S, R, s and _elementType, and the class and function names in the document-resolution code. That last case is a real rename, so I'll check it against how the names are actually used.

A test should pin down the raw values to show the renames are neutral. Seek to SEEK_START_CODECONTEXT returns -2147467263. GetSize on an undecoded stream returns -2147467259. Read of zero instructions returns 0, while reading past the end returns 1. Seeking beyond Count returns 1 with the index clamped. A decode of known bytecode containing a local variable, an instance variable, a default variable and a primitive cast should give the same operand strings as before.